The quotation component no longer builds against the current Cubic.Quotation library. Its header drawing refers to a futures-combination symbol type that the library no longer offers. Futures, and exchange 'F' futures combinations, should still get the seven-column header with position change and previous settlement price. All other symbols should keep the six-column layout.

The header-drawing code checks the symbol type in two places. The first picks the column headers. The second decides whether to show the position-change field and to use PreSettlementPrice in place of a previous close. Both places test for SymbolType.Future, or for SymbolType.FuturesCombination when ExchID is 'F'. The library's SymbolType enum now names that combination category IGroup, so FuturesCombination no longer resolves. Other modules are being moved to the library's current member names at the same time, for example Futures becoming Future.

I will swap FuturesCombination for IGroup in both conditions and change nothing else. That keeps the two checks identical, which matters because the header and the row data have to agree on seven columns versus six. If they disagree, rows would be read through the wrong ColumnInfos entry. I still need to confirm that IGroup covers the same symbols FuturesCombination used to. A test should load a Future, an IGroup symbol on exchange 'F', and an IGroup symbol on another exchange. It should check that the first two get the seven-column layout with PreSettlementPrice, and the third falls back to the six-column layout.